The collision handler in PlayerHarming (and similar scripts) keeps unused locals, such as the cast result of Instantiate and a one-off script reference, plus redundant parentheses and casts. This clutters the code and triggers unused-variable warnings. Behaviour must stay exactly the same.

When a projectile tagged "1" hits something with a PlayerCoverPointHealth component, the handler retags the projectile "0", fetches the component into script1, calls DamageCover with damageCpAmount cast to int, and destroys itself. When it hits a "protector", it retags, instantiates coverEffect into effectInstance, hides the renderer and destroys the projectile after 0.2 seconds. script1 is used only once. effectInstance is never read, so the (Transform) cast on Instantiate's result does nothing useful. The parentheses around transform are also redundant. I'll call DamageCover straight on the cast component and call Instantiate without assigning it. Neither branch changes behaviour: same tag guards, same order of retag, damage and destroy.

The same cleanup applies in PlayerCoverPointHealth, EnemyCoverPointHealth, EnemyManager and RotateLaser. There I'll drop discarded Instantiate results and redundant self-casts, flatten the iTween.Hash argument arrays into its params form, and declare locals at first use. In RespawnGroundEnemies I'll keep the explicit cast where instantiatedEnemy is actually used. Declaring selectedCP and free without a default is fine only if every path assigns them before reading, so the compiler will confirm that.

A test should check that a cover hit still applies damage once and destroys the projectile. It should also check that a protector hit still spawns the effect and removes the projectile after 0.2 seconds.